When this test item reuses an existing full-screen form, it can dispose the Graphics that belongs to that form. After that, the form cannot draw touches and fails later. The test should release only the Graphics it made itself. The form's own Graphics should stay with the form, which now frees it on dispose.

Right now, just before the field is switched to `m_SelsatiaDevice.m_FullScreen.trackedTouchesGfx`, the code disposes whatever `trackedTouchesGfx` holds if it is non-null. That is fine when the field holds the Graphics created in PrepareEnv from BarTouches. But the form is only constructed on one branch, so it is probably kept between runs. If the field already points at the form's Graphics, this call disposes the form's own drawing surface. The form's `Dispose(bool)` now also releases that Graphics, which would make it a second disposal.

Dropping the dispose entirely would leak the PrepareEnv handle. I keep the dispose and add a reference check, so it runs only when the field differs from the form's Graphics. The sibling test item needs the same guard. A test should run the item twice on one form and check that touches still draw. It should also check that a distinct PrepareEnv Graphics is still disposed.